An entity whose setup takes a general argument type, such as a base class or interface, cannot be used where a resettable entity with a more specific argument type is expected. Callers have to write wrappers or duplicate implementations. Any resettable entity should be accepted wherever its setup parameters can take the arguments passed in.

The one-, two- and three-argument IResettableEntity interfaces are invariant in T1, T2 and T3. So an IResettableEntity<Animal> is not an IResettableEntity<Dog>, even though its Setup would take a Dog. Each type parameter appears only as a parameter of Setup, which is an input position. That means each can be declared contravariant with `in`, and the compiler will allow it. This is simpler than adapter classes or extra generic constraints at the call sites. The parameterless interface and IResettableEntityBase have no type parameters and need nothing.

Variance only works for reference type arguments. An entity taking object still won't convert to one taking int, so that case needs no handling. Declaring `in` also means these interfaces can never gain a member that returns T. Type checks such as `is IResettableEntity<T>` in pools or factories will now match more implementers, so those probably need a look. A class implementing two closed versions could also become ambiguous under the conversion. A test should assign an IResettableEntity<object> to an IResettableEntity<string> variable, call Setup through it, and check that the argument arrives.